The comments and region label in the Helmert transformation code name the target ellipsoid "Krasowski 1940". The constants actually set are the Bessel 1841 semi-axes. Anyone checking or maintaining the datum code is misled. The labels should name the ellipsoid the code really uses.

The Helmert section keeps two sets of fields, one for WGS84 and one for the local ellipsoid: xB/yB/zB, aB/bB/e2B/fB. The comments above the local fields, and the region around their initialisation, call that ellipsoid Krasowski 1940. The values assigned are aB = 6377397.155 and bB = 6356078.962, which are the Bessel 1841 semi-axes. Krasowski's semi-major axis is about 6378245 m, so the label is simply wrong. The "B" suffix on the field names already fits Bessel. The fix is to relabel the two comments and the region name as Bessel 1841.

I am not changing any numbers, so results stay the same. Changing the constants to Krasowski would break every downstream transformation that relies on the current values. No test is needed for behaviour. I should still look elsewhere in the project for remaining "Krasowski" mentions and check that the transformation parameters dx/dy/dz match a Bessel-based datum.